The "newest chapter" button on a story tile in the home grid does not open that story's latest chapter correctly: the reader doesn't get the chapter's actual pages. Tapping it should open that exact chapter with all its pages, and Back should return to the home screen without crashing.

The helper that parses story XML into models reads fields like StoryTitleLastChap and NameKLastChap, but it does not read a last-chapter id. So the grid's btnNewChapStory handler has nothing that identifies the chapter, and the detail screen probably can't request the right page list. I'll add LastChapterId to the parsed fields, reading it the same guarded way as its neighbours so a missing node becomes an empty string. The click path probably needs to pass that id on, which still needs a look.

The test should use a story that isn't first in the grid, picking the second by UpdateTime descending and clicking index 1, so an off-by-one position gets caught. I'll give its last chapter 5 pages and check that chapter_detail_listview has 5 entries and that the last ImageUrl ends with that chapter id plus "/5.png". Then Back should land on HomeActivity with no crashes. Ads are turned off so they don't get in the way.